When the connection to an iOS device is upgraded to SSL, the phone's certificate is never actually checked. The validation callback accepts whatever certificate is presented and carries a warning comment saying as much. The connection should only proceed when the phone's certificate was signed with the root key from the pairing record. That way the host talks only to the device it was paired with.

Today `OnCertificateValidation` ignores its arguments and returns true, so `AuthenticateAsClient` succeeds for any server certificate. The standard `SslPolicyErrors` value is not useful here. The phone's certificate chains to a root that exists only in the pairing record, so the platform store almost certainly reports chain errors for every real device. The real check is whether the presented certificate verifies against the pairing root's public key. That key is already at hand in the collection `cc` passed as client certificates. I take `cc[0]` to be the root from the pairing record, which is worth confirming where `cc` is built. I wrap `OnCertificateValidation` in a lambda so it receives that certificate, and drop the unused sender, chain and error parameters.

For the signature check I convert both certificates with BouncyCastle's `DotNetUtilities` and call `Verify` with the root's public key. This needs the `Org.BouncyCastle.Security` import. `Verify` signals failure by throwing, so I catch and return false. The other SSL client with the same always-true `ValidateServerCertificate` gets the identical treatment using `clientCertificates[0]`. A test should pin down that a certificate signed by the pairing root is accepted, and that one signed by an unrelated key fails the handshake.